The web-service client code is hard to read and maintain. Many locals and catch variables have cryptic names that say nothing about their purpose: `scws`, `bx`, `cntt`, `nsz`, `nu`, `lKLIUsernameString`, `fKLIValBase64String`. A few spots also use throwaway temporaries that add nothing. Anyone debugging the retry, callback or response-reading paths has to work out what each one means first.

I want the names to describe what they hold, and the needless temporaries folded away. This must not change any behaviour, log text, header value or callback argument. It is purely a readability cleanup.

The class already works. `CallWithCallbackAsync` awaits `SendWithRetryAsync`, sets a flag once a result comes back, and uses that flag in the `finally` block. If no result was delivered, the callback is still invoked there. The retry loop catches `WebException`, appends it to the log and rethrows when `ShouldRetry` says no. The response reader either streams into a buffer while reporting progress, or reads everything at once, then logs the size. The problem is not logic but naming. `scws` hides that the flag means "the result was delivered", `bx` is an unusual name for an exception, `cntt` is the response's content length, `nsz` is the payload size, and `nu` is the HTTP response pulled out of the exception. The credential encoder uses names with a prefix I can't make sense of.

So I'm renaming each of these to what it is: `delivered`, `ex`, `contentLength`, `size`, `response` and `userAndPassword`. Where a temporary is only assigned and immediately used or returned, I'm inlining it. That covers the Base64 string in `EncodeCredentials`, the `lastMod` string for the `LastModified` header, and the intermediate `WebResponse` before the cast to `HttpWebResponse`. I'm not restructuring control flow, extracting helpers, or touching the retry policy. A pure rename keeps the review trivial and leaves behaviour unchanged.

The inlined cast needs care. `await Request.GetResponseAsync() as HttpWebResponse` parses as the awaited result cast with `as`, because `await` binds tighter than `as`. That matches the old two-step version, including yielding null if the response isn't an `HttpWebResponse`. For `LastModified`, passing `lastModified.ToString("R")` straight into `Headers.Add` produces the same RFC1123 string. It still sits inside the same `DateTime.MinValue` guard.

I also need to check for collisions. In the retry helper the method parameter is already called `ex`, so `nu` becoming `response` must not shadow anything else in that method; I'll confirm before renaming. In the reading method there is a capitalised `Response` member, which is distinct from a lowercase local. I'm not introducing a lowercase one there, so nothing clashes. The two catch blocks renamed to `ex` are in separate methods and don't nest, so their scopes don't conflict. In the `contentLength` block, the `(int)` cast of `Response.ContentLength` stays inside its empty try/catch. A missing length (-1) still falls through to the unsized `MemoryStream` exactly as before. The progress callback still receives `(received, contentLength)`.

Nothing outside this file needs to change. All the renamed identifiers are locals, catch variables or private temporaries, and `EncodeCredentials` keeps its signature. The log strings "WebRequest Failed!" and "Response Stream Size: " stay byte-for-byte identical. So does the `size > 0 && size < 2048` condition that decides whether the deserialized result is serialized to JSON into the log.

A test should pin down observable output rather than names. `EncodeCredentials` should return the same Base64 text for a known user and password. A request with a non-minimum `lastModified` should carry the same `LastModified` header text. A response read with a progress callback should report 0 first, then cumulative byte counts, with the same total argument. The log should contain the same size line. On the callback path, a failing call should still invoke `onResult` from the `finally` branch exactly once, and a successful call should not invoke it a second time.